The helper on AndroidUserDefaultSetting that stores a persisted value is called SetDefaultPath. It saves plain key/value settings such as the last page, the last menu and the current track, not paths, so the name misleads readers. Rename it to describe what it does and update every caller.

Right now the playback code stores the JSON-serialized CurrentPlayingTrack through AndroidUserDefaultSetting.SetDefaultPath, so that MainActivity can restore the track on the next start. The pages do the same in OnStart for LastViewController and LastActiveMenu, and the category page also does it for LastLoadedCategory. None of these values is a path. They are keyed user defaults. I plan to rename the method to SetUserDefault and keep the key strings and the JsonConvert serialization exactly as they are. The stored data and its format stay unchanged, and existing saved settings keep reading back correctly.

I could keep the old name as an alias, but that leaves two names for one operation. A clean rename across all callers keeps the code consistent. The declaration in AndroidUserDefaultSetting has to change too, and any other callers need a search so the build doesn't break. A getter probably has a matching name, and I still need to look at it. A test should check that a value written under a key reads back unchanged.